When ToStringUrlParameters is called with withParents set to true, the output runs together. Each parent foreign key (CorporateFK, IdentificationTypeFK, IssuedBy, StateOfIssue) is written as a nested block, but nothing separates that block from the next field. The next key gets glued onto the closing brace, so the string cannot be split back into its fields. The withParents output should keep the same field separators as the plain output, so every field stays distinct no matter which parents are present. Other model classes have the same flaw and need the same fix.

In this model's ToStringUrlParameters each field adds its own "|" separator at the end. The foreign-key fields take three paths. When the key is unset they write nothing. Without withParents they write "Name.equals.value|". With withParents they write "Name.equals.{...}" around the parent's own ToStringUrlParameters output. Only that last path leaves off the trailing "|". That is why "CorporateFK.equals.{...}" runs straight into "IdentificationTypeFK.equals...", and "StateOfIssue.equals.{...}" into "CreatedBy.equals...". The cause is that the withParents path leaves off the separator the other paths add. It is not a problem in the parent classes.

The smallest fix that fits the file's pattern is to add "|" after the closing brace in each withParents path. Then every field ends with a separator whichever path it takes. I could instead join the pieces with a helper that puts in the separators. That would change the format the whole file uses and would not match the sibling models, so I'm keeping the existing concatenation style. I'm leaving alone the "--null--" markers for EntryID, RefCode and CreatedBy, which also have no trailing "|". They are a separate issue, and I don't want to mix the two.

Many other models share this pattern with their own separators: ",", "&", and JSON-like "]," or "},". Each needs its own terminator after the nested parent block, matching that model's plain path. A test should build an entity with CorporateFK, IdentificationTypeFK, IssuedBy and StateOfIssue all set. It should then assert that with withParents true, each nested block is followed by "|". It should also check that the withParents false output does not change.